When the details screen for an infected file is opened after that file is gone, there are no infections to list, and the list control on that screen fails as soon as it tries to paint itself. Opening details for a removed entry should show an empty list and let the user press Done and go back to the main screen. While in that drawing code, the painting should also stop leaving graphics objects undisposed on every repaint, since on a device each paint of a long list creates several of them.

The paint routine begins by calling getTextsWidht to find where the second column starts. That method casts base.Items[base.Items.Count - 1] to LabelPair without first checking the count, and its own comment says Items must be non-empty. With an empty list the index is -1, so the lookup throws and the paint fails before anything is drawn. The details form for an item the history has already removed is exactly that empty case. So I want the empty list handled inside getTextsWidht: return 0 when Items.Count is 0. The alternative is to skip the whole paint when the list is empty, but the background fill and the top line should still be drawn, and the endRow loop already tolerates an empty list, since endRow becomes -1. A width of 0 is harmless because no label ever uses it. I will reword the summary comment so it states that an empty list has no second column, and keep the rules for a non-empty list as they are.

While I am in this method, every call creates a new SolidBrush or Pen and never disposes it: one for the background, one for the separator line, one for the highlight, and two per row for the text. GDI handles are limited on the device and scrolling repaints often. I will wrap each of them in a using block. The two text DrawString calls can share one brush per row instead of creating two. The drawing itself, meaning the coordinates, colours and the scrollbar width rules, does not change.

Other callers of getTextsWidht still need a look to confirm that a 0 return means nothing odd there, for example in any measuring of item height or width. The cast to LabelPair on the last item stays, so a list holding some other item type would still fail. That is outside this task.

The test should walk the real flow. Delete an infected file through the history, ask the host to time out that id so the details form opens, find the ItemList control on it, force a Refresh on the UI thread, then press Done and return to the main screen. The test should check that the form opens at all and that the repaint of the empty list does not throw.